The e-Arşiv invoice queue check lives on a separate "Kuyruk Durumu" button in MainForm's e-Arşiv tab. The queue check on the sent-invoices list, which the e-İrsaliye window also has, only works for e-Fatura. In e-Arşiv mode it looks for e-Fatura queue records and asks the e-Fatura service, so it reports that a sent e-Arşiv invoice is not in the queue. I want one queue flow for both kinds of invoice: the sent list's queue check should work in e-Arşiv mode too, and the extra e-Arşiv button and its separate recording should go away.

Today `KuyrukBilgisiKaydet` returns at once when `Genel.EArsiv` is set. It records only `FaturaDorlariaService._dorlariaBelgeKuyrukResponse` under module 0, keyed by the ETTN, with the value ETTN, invoice number and "0". The e-Arşiv reply is recorded by a second helper, `ArsivKuyrugaEkle`, which the send path calls right after. That helper uses module 1, keys the entry by `pId` and stores only ETTN and invoice number. The check on `dgGonderilen` always queries module "0" and always calls `_faturaBootstrapper`. An e-Arşiv invoice therefore never matches there and gets "kuyrukta değildir". The only working check for e-Arşiv is `btnKuyrukDurumu_Click` on `rgvEarsivFatura`.

The root cause is that the shared window code was written for e-Fatura only, and e-Arşiv grew a parallel copy beside it. The copy differs in small ways: the dictionary key, the array length, and whether `QueueId` is set in the `SorguRequest`. Rather than keep two handlers in step, I make the existing methods choose by `Genel.EArsiv`. The service response comes from `ArsivFaturaDorlariaService` or `FaturaDorlariaService`. The module byte is 1 or 0. The bootstrapper is `_arsivFaturaBootstrapper` or `_faturaBootstrapper`, for both `KuyrukDurumSorgula` and `KuyrukDurumHataSorgula`. The module string feeds both the lookup and `BelgeKuyrukBilgisiSilKuyrukGUID`, so a delete that follows a lookup under "1" is also under "1". Then the `ArsivKuyrugaEkle` call in the send path, the helper itself, `btnKuyrukDurumu_Click`, and the button with its designer field and `Dugme` registration can all go.

When recording, I clear both static replies, not only the one I used. A leftover reply from the other service could otherwise be recorded later under the wrong module after the user switches modes. E-Arşiv records are now keyed by ETTN with the three-element value the e-Fatura path uses, instead of by `pId` with two elements. `BelgeKuyrukBilgisiGetir` is queried with `E_FATURAGUID`, so matching on the ETTN looks right. I still need to look at how `BelgeKuyrukBilgisiEkle` uses the key and each array element, so that module 1 rows come out the way the old e-Arşiv check expected. The query request now sets only `Ettn` to the queue GUID, as the e-Fatura call did, and drops `QueueId`. I should confirm the e-Arşiv Dorlaria service reads `Ettn` for this call.

The error branch of the shared handler also needs a look. The old e-Arşiv handler wrote `GONDERILDI = 0` and the error text into `FATURA_EARSIV`. The shared handler's update, whose body I am not touching, has to reach whatever table backs the rows of `dgGonderilen` in e-Arşiv mode. Otherwise a failed e-Arşiv invoice would not return to the to-send list. The old handler also called `_earsivIslemleri.EarsivFaturaListesiYenile()`. The shared one refreshes only the to-send and sent lists, so the e-Arşiv grid may show stale data until it reloads.

Module 0 records made before this change are untouched, and e-Fatura behaviour stays the same. Any module 1 records already keyed by `pId` may no longer be found by ETTN lookups. That is worth checking against existing data, and they might need clearing by hand.

Tests should pin several things. Sending in e-Arşiv mode with a Dorlaria reply stores exactly one row under module 1, keyed by the ETTN. After that, both static replies are null. The sent list's check in e-Arşiv mode reads module "1", calls only the archive bootstrapper, reports "waiting" while the queue is pending, and moves an invoice back with its error when `HataliEvrakUUID` matches. It also deletes the module 1 queue row. The same path in e-Fatura mode still uses module 0 and `_faturaBootstrapper`.